Saving a record through this OBVEZO database tool fails or writes a wrong value for WAFBRTU. WAFBRTU is a numeric amount, but the command binds it as a date. It should be bound as a number, like the other amount fields around it, so inserts and updates succeed.

The command builds its Oracle parameters one by one from dwData, passing each value through ToString(). The neighbouring fields WAFBRTL, WARWBRT, WARGRQM and WAFGRQM are all bound as OracleType.Number. WAFBRTU alone is bound as OracleType.DateTime. Its name follows the same pattern as WAFBRTL, so it is almost certainly an amount, probably an upper bound paired with a lower one. Handing a numeric string to a DateTime parameter makes the provider try to convert it to a date. That either throws or puts a bogus value into the column.

The fix is to change only the declared type to OracleType.Number and leave the value expression as it is, matching the surrounding parameters. I still need to confirm that the target column is NUMBER in the table definition. I should also check whether empty or null values in dwData hit the same conversion issue as the other numeric fields. A test should save a row with a decimal WAFBRTU and read it back unchanged.